Our view models pass raw numeric string IDs to LanguageManager for common dialog buttons. The "OK" button is written as LanguageManager.Instance[180] in many alert dialogs, and at least one "Cancel" appears as 3143. These bare numbers don't say what text they fetch. If the language table is renumbered, they drift silently, and a typo shows the wrong caption with no compile error. I want the common button captions referenced by meaningful names across the view models, with every dialog looking and behaving exactly as it does now.

Right now every error handler in AlarmsViewModel builds an AlertMessage with LanguageManager.Instance[702] as the title and either ex.Message or LanguageManager.Instance[61] as the body. The button caption is LanguageManager.Instance[180]. The same pattern runs through the maintenance, dealer/manufacturer, import and H2 view models. Some of those use the two-argument indexer, like [180, false]. One H2 confirmation passes 3143 as its cancel caption. Nothing ties 180 to "OK" except habit, so a reader has to look it up and a mistyped number still compiles.

I'll introduce named IDs in an AASW15.Localization namespace, with a LangID holding at least OK and CANCEL. Each file then gets a using for that namespace and swaps only the magic number. I want LangID.OK to feed into both the single-argument and the [id, false] indexer overloads without adding new ones. Making the entries int constants, or something that converts to int, does that, and probably needs a quick look at the indexer signatures. Wrapping this in a helper like an "OkAlert" factory would be tidier, but it would touch call shapes and the false flag on AlertMessage. A pure rename keeps the change mechanical and easy to review.

I'm leaving 702, 61, 47 and the rest numeric for now. Only the button captions are in scope. Other files using 180 or 3143 need the same sweep. A useful test asserts that LangID.OK equals 180 and LangID.CANCEL equals 3143, so the captions can't drift.